In the view model that fills the list of songs sharing a title, the result of `Book.GetSameNames(song)` sits in a variable called `books`, with loop items called `b`. The code reads as if it handles books when it handles songs. Readers should be able to follow it without tracing types.

Right now the method stores the return of `Book.GetSameNames(song)` in `books`. It clears `Songs` and adds each item as `b`. Later, when `isEditingWords` is true, it loops over `books` again, calls each item `sameSong` and compares it to `CurrentSong`. Since the items go into `Songs` and are compared against a song, they are clearly songs, and the name `books` is misleading. I'll rename the collection to `sameSongs` and the first loop variable to `sameSong`. That matches the second loop and the comment about "other songs with the same title."

This is a pure rename inside one method, with no change in behaviour. The early return, the clearing of `Songs`, the `isEditingWords` check and the image-fetching loop all stay as they are. Renaming the method `GetSameNames` would reach into other files, so I'll leave it. No new test is needed. Existing behaviour should stay the same, and a compile check is enough to show the rename is complete.